When I use "Move right" on the last day of a trip's itinerary, the day can't move any further, yet the UI tries to select a day after it. The view should keep the last day selected and keep its content, such as its POIs, visible.

The move-right handler reads the day's current index into OldIndex. It builds a DayMoveToPosition and reloads with TripUIParams that set SelectDayIndex to OldIndex + 1, on the theory that the selection follows the day. When the day is already last, that index points one past the final day. The reload then has no valid day to select, so the itinerary tab loses its selection. The fix is to clamp: if OldIndex equals _trip.Days.Count - 1, keep OldIndex, otherwise use OldIndex + 1. I'm not changing what DayMoveToPosition is sent. How the backend handles a move past the end needs a separate look. Clamping is the smallest change that fixes the selection, and I'll update the comment to say so.

The test needs a two-day trip with a POI, say "Pula", on the second day, opened on the itinerary tab with page=1 so the second day shows. It clicks "Move right" and waits for the reload. Then it asserts that the active day tab's label reads "Day 2" and that the itinerary pane still contains "Pula".